The accessor code that reads server responses wraps every call to Compression.Decompress in an explicit cast to CompressionResult before reading ResultAsObject. That cast restates the type Decompress already returns, so it adds noise to many near-identical lines. The same redundant pattern appears in the related accessors, where Result is cast to byte[]. I want these decompression call sites cleaned up so they read the typed result directly, with no change in behaviour. Returned ids, transaction status lists, pending flags, shopping carts and order requests must come back exactly as they do today.

Each successful branch in this accessor follows the same pattern. It checks that serverResponse.Response is Successful and that CompressedResult is not null. It then calls Compression.Decompress with a target type and true, casts the return value to CompressionResult, reads ResultAsObject, and usually narrows that with `as`. The return ids come back as string, the transaction status query as List<TitanTrancationStatus>, and the pending check as a string compared against "1". In the transaction temp data path, ShoppingCart and OrderRequest are decompressed separately from their own byte arrays. The cart is narrowed with `as ShoppingCart` and the order request is left as a plain object.

The CompressionResult cast does nothing. Elsewhere Decompress is assigned straight to a CompressionResult local without any cast, so its declared return type is already CompressionResult. The related accessors also cast Result to byte[] even though it is assigned to byte[] fields and returned as byte[] once the cast is gone. That means Result is probably declared as byte[] already. Both casts are redundant, and they make the reader wonder whether a conversion is happening. I want them gone so the intent is clear at a glance.

I considered pulling these calls into a small generic helper that decompresses and narrows in one step, since the shape repeats many times. That would touch the null-versus-value semantics the comments describe, and it would add a new API for what is really a tidy-up. Dropping the cast and chaining .ResultAsObject directly off the call keeps every line recognisable. The trailing `as string`, `as ShoppingCart` and `as List<TitanTrancationStatus>` stay exactly where they are, and each site keeps its current meaning.

The edge cases are the ones the comments already call out, and they must not move. When the payload is not a string, `as` still yields null, so callers see null rather than "0". In the pending check, only the exact string "1" counts as pending, and null or any other value does not. The order request is still returned as object, and callers still have to cast OrderRequest themselves. Removing an identity cast changes none of this. Whatever ResultAsObject holds is narrowed the same way as before, and if it is null it stays null.

The sibling accessors need the matching cleanup. The file-contents path assigns and returns fileContentsCR.Result without the byte[] cast. The picture path does the same, and its comment should now say Result is taken straight as the picture bytes instead of cast. I also still need to search the rest of the project for other call sites that wrap Decompress in a CompressionResult cast or cast Result to byte[], so the pattern does not linger elsewhere.

Because this is meant to change no behaviour, the tests should pin down the current outcomes. A round trip through Compression that compresses a string id and reads it back through these accessor paths should return the same string. A payload holding a non-string should yield null. A compressed "1" should count as pending, and any other value should not. The ShoppingCart and OrderRequest pair in the transaction temp data should come back as a ShoppingCart and as an object of the original runtime type. On the byte paths, the decompressed file and picture bytes should equal the originals.